When the web browser control's Source is set before its template is applied, it never navigates. An exception gets logged and the page stays blank. A Source given early, for example in XAML or during initialization, should be shown once the control is ready.

Right now the Source change callback calls controlInfo._webBrowser.Navigate(controlInfo.Source) inside a try block. If the template has not been applied yet, _webBrowser is null. That throws, the catch logs it, and nothing else happens. Later, OnApplyTemplate creates the browser, hooks it up and calls WebBrowserHelper.SetActiveXSilent, but it never looks at Source again, so the early value is lost.

I'll use a null-conditional call in the callback so the not-yet-templated case is a quiet no-op instead of a logged exception. Then, at the end of the _webBrowser setup in OnApplyTemplate, I'll call OnSourceChanged(this, default(DependencyPropertyChangedEventArgs)) to navigate to whatever Source holds. This reuses the existing navigation and error handling instead of duplicating them. I need to check whether the callback reads the event args; it appears to read only controlInfo.Source. I also need to check how it handles a null Source when none was set. A test should set Source before the template is applied and then confirm that navigation happens after applying it, with no exception logged.